When a consumer unit's turn-off is reversed, the unit goes back to turned on and loses its turn-off date. The meter and the service drop that the turn-off removed are not restored, though. They stay marked as removed and detached from the unit, and their removal movement records stay active. Reversing a turn-off should put the meter and the drop back on the unit with the same situation and installation date they had before. The removal records should be marked as reversed with the reversal's control data, so that the equipment history and the unit agree.

Today the reversal in the control form handles the unit itself, with its situation, position, turn-off date and the drop's call extension. It never touches the eq_medidor or ramal_ligacao rows, or their _dmv movement lines. When the turn-off ran, it wrote an "include" _dmv line for each item it removed, and that line holds the item's previous situation and dt_instalacao. That line is the only reliable record of what to restore, so I will look it up. I match on item id, unit id, a situation type of Id_Type_Movement_Situation_Include, id_tipo_eq_movimento not equal to 1, and the movement date. I take the newest one.

With that row in hand, I reuse Mv_Upd_Item_Unit_Situation to reattach the item to un_consumidor with the stored situation and installation date and no removal date. I then mark the _dmv row as reversed through Add_Control_Dmv and Upd_Situation_Tables_Dmv. Reusing these keeps the bookkeeping the same as other reversals instead of writing raw UPDATEs. If the item id is not positive, or no matching removal exists, the function returns True. That covers a drop that serves several units, which the turn-off never removed, so there is nothing to restore.

The form calls this only when the reversal turns the unit back on. It loops over the meter and the drop and stops as soon as one call fails. The test should give the meter and the drop a dt_instalacao and make the drop serve only this unit. After the reversal it should assert three things: the unit references both items again; each item has situation 1, the original installation date and a null dt_retirado; and each has exactly one _dmv line with the unit, in the reversed situation.